The cleaning shop has three problems. The reward button grants the locked good at once, without playing a rewarded video, and the screen never learns whether a video is ready or whether one failed or was left unfinished. When the tray fills and a new customer arrives, their list mixes with the previous customer's goods: old ticks stay visible, the list grows past six, and the right basket never completes. The sparkle on a good drop plays where the item was released, not at the basket. Rewards should be earned by watching a video, and each customer should ask for exactly six goods of their own.

Right now `closeAndPlayAd` hides `adPop1` and calls `onVideoComplete("Hi")` directly, so the unlock happens without any video. `OnEnable` and `OnDisable` only print, which means `videoAvailable`, `adFecthFailed`, `adInComplete` and `onVideoComplete` are never connected to the ad SDK. I'll have `closeAndPlayAd` ask `HeyzapHandler.Instance` to show the rewarded video, and the reward will arrive through the completion event. In `OnEnable` I'll preload a video and subscribe to the four events. `OnDisable` will unsubscribe from the same four, so re-enabling the panel can't stack duplicate handlers and a disabled shop can't react to callbacks. It will also reset `isAvailable`, because availability reported before the panel closed shouldn't decide which popup appears later. After a disable, `rewardAdClick` should then fall through to `adPop2`, which is probably the "no video" path.

The refill problem comes from the routine that rebuilds the request list. It clears `arr1` and refills it from the first 12 entries of `arr4`, but it never clears `arr3` or `tick`. The six new picks get inserted at the front, and the old customer's entries remain behind them. The `tick2` marks from the previous round also stay visible. I'll clear `arr3` and `tick`, and inside the six-step loop I'll hide each `tick2[i]` and reinsert it into `tick`. That way the list and the ticks start fresh together. Drawing without replacement from `arr1` still gives six distinct items.

For the spark, the drop logic sets `Spark.transform.position` to the dummy's position. I'll place it at `basket.transform.position` so the effect shows where the good lands.

The tests should check several things. A rewarded-video completion must fire exactly once from `closeAndPlayAd`, and the existing unlock and saved "Cleaning" string must still follow from it. After `OnDisable`, clicking reward should show `adPop2` and not `adPop1`, and it must not unlock the good. After a tray-completing round, `arr3` should have length six with no ticks shown, the previous customer's goods should not go into the basket, and `nextBtn` should appear only after all six new goods are picked. The spark should end up at the basket's position.